Setting the start position from the main window's menu moves the window and records the chosen X and Y in NovaLCTexeconfig.xml, but the next launch probably does not open at that spot. Users expect the point they set to be where the main window appears on the next start.

Today, choosing ToolStripMenuItem_SetStart and confirming Frm_SetMainPosition with StartX 40 and StartY 30 moves the form to (40, 30). The test C30_SetStart_MovesTheWindowAndSavesThePosition checks that and reads the StartPosition element from NovaLCTexeconfig.xml while the window is still open. It never closes the window and starts it again, so it cannot catch the real failure: the value may be written, yet the next start does not open there. That is probably because startup does not apply StartPosition to the form's location, or because closing writes over the saved values. I still need to check both the load path and the close path, and fix whichever one is at fault.

The test should follow what a user does. It sets the position inside WithMainWindow, then lets the window close. Only after that does it read StartPosition from the file and expect X "40" and Y "30", so anything written at close is covered too. Then it opens a fresh main window with WithMainWindow and asserts its Location is (40, 30). The existing finally block restores the original config file, so other tests are unaffected. The test's name changes to say that the next start opens there.